On the rent/mortgage sale entry form, pressing Enter moves to the next field from the number, date, total price and the seller's and buyer's fixed-commission boxes. It does nothing in the expert's fixed-commission box, the seller's rent-rate check box or the buyer's rent-rate amount box. Data entry should move forward on Enter in those fields as well, so keyboard users don't have to switch to Tab halfway through the form.

SelectedEvent_KeyPress on FrmAddEditSabteForooshRahnEjare is the form's only Enter-as-Tab mechanism. When KeyChar is Chr(13), it calls SelectNextControl going forward, tab stops only, into nested containers, with wrap. It is wired through a Handles clause to TxtShomare, txtDate, UltraMskPriceKol, UltraMskSabetForooshande and UltraMskSabetKharidar. UltraMskSabetKarshenas, CheckForoshandeNerkhEjare and UltraMskPriceNerkhKharidarEjare are not in that list, so Enter is ignored there. The simplest fix is to add those three controls to the existing Handles clause, since the handler body works the same for any sender. A separate handler or a form-level KeyPreview would also work, but KeyPreview would also catch keys in controls that should keep their own Enter behaviour.

The sibling phone, melk and sargholfi forms need the same UltraMskSabetKarshenas hookup, and the melk form also needs its commission check boxes added. Adding a CheckBox here is the one edge case: I still need to check that no handler on CheckForoshandeNerkhEjare reacts to Enter. A test should focus each of the three controls, send Enter, and assert that focus moves to the next tab stop while the values stay unchanged.